The BallColliderBall scripts each hard-code the game's data-center key ("BallColliderBall") and full prefab asset paths such as "Assets/Games/BallColliderBall/Prefabs/GuidanceFinger.prefab". The same strings are repeated across many files, so a typo or a moved prefab means hunting through every caller. I want each key and prefab path defined once and referenced from everywhere, with no change in runtime behaviour.

Right now the guidance-finger component gets its `ballGameManage` by calling `FenraTra.Instance.DataCenter.Get<GameMainBall>` with the literal "BallColliderBall". It passes literal asset paths for `GuidanceFinger.prefab` (in both `ShowCompulsoryGuidanceFingerMake` and `ShowGuidanceFingerMake`) and for `UIGuidanceAnim.prefab`. The same pattern appears in the settings, refit-upgrade, hint, debris and tween helpers, and in several other scripts, each with its own copy of the key and paths. Nothing is broken yet. But if a prefab moves or gets renamed, every caller has to be found and edited, and a mistyped string only shows up at runtime as a failed load.

The plan is to use the shared `BallConst` class, with `key` for the data-center lookup and one member per prefab (`GuidanceFinger`, `UIGuidanceAnim`, `RemindMake`, `UIState`, and so on), and to point every call site at it. I prefer `const string` members, so each reference compiles to the same literal and behaviour cannot change. An enum or a path-building helper would add indirection that the loading methods `CreateGameObj` and `CreateUIPanel` do not need, since they already take plain strings.

Each constant must match the old literal exactly, including the `UI/` subfolder for the UI prefabs but not for `GuidanceFinger`. That folder difference is the edge case most likely to be copied wrong. Every file that repeats these strings has to change together, including ones outside this component, and a search for any remaining "Assets/Games/BallColliderBall" literals should come back empty. A test could check that every `BallConst` path resolves to an existing asset and that `BallConst.key` equals the key under which `GameMainBall` is registered.